The migration that removes duplicate accounting copies also matches copies that carry a name. Named copies are meant to be kept and should never be treated as duplicates. The cleanup should pick only unnamed, non-type-3 copies for the same job finish time, device, user and format, so that no named data is lost.

The migration's SQL selects a Copy_Id from Accountings joined with Copies and Jobs. It filters on c.Type != 3, Finished, Device_Id, User_Id and ac.Format, orders by Copy_Id descending, and then deletes that copy's Accountings and Copies rows. Nothing in the filter looks at Name, so a named copy whose other columns match counts as a duplicate and can be deleted. Because of the descending order, the newest such copy is the one picked.

The fix is to add "Name is null" to the WHERE clause, so that only unnamed copies are candidates. Name is written unqualified, like Finished and Device_Id. I need to check which of Accountings, Copies or Jobs has a Name column. If more than one does, the reference is ambiguous and needs an alias, most likely c. I also need to check how duplicates are counted elsewhere in this migration, so that a group with named rows is not counted as a duplicate while nothing in it can be removed. A test should seed a named copy and an unnamed copy with the same device, user, format and finish time, run the migration, and assert that the named copy and its accountings remain.